Under Mono, test helpers that auto-answer modal FormAlert dialogs with a WinForms Timer can keep firing after the timer is stopped and disposed. A leftover timer from one test can then answer or record an alert that belongs to a later test. Those tests then fail or pass depending on timing. Each helper should only ever act during its own action.

The helper starts a System.Windows.Forms.Timer with a 20 ms interval. On each tick it walks Application.OpenForms looking for a visible, modal FormAlert. It records the alert text and answers it. When the action returns, the finally block calls Stop and Dispose. On Mono that is apparently not enough to silence the Tick handler, so a stale handler can run while a later test has its own alert open. It would then swallow that alert and append to the wrong list.

I can't make Mono's timer behave, so I'll capture a local flag in the closure and have the handler return immediately once it is set. The flag is set first in the finally, before Stop and Dispose. This is also cheaper than unsubscribing the handler, which would need a named delegate. Everything runs on the UI thread, so a plain bool is enough. The same pattern belongs in every sibling helper that drives dialogs this way. A test should show that after the helper returns, a later alert is not recorded or answered by an earlier helper.